When the stencil component on a TextMeshPro text is disabled, the text keeps pointing at the stencil material even after that material is released. The text should go back to the material it had before the component was enabled. Otherwise it renders with a released material or stays masked.

Right now OnEnable asks TMPro.MaterialManager.GetStencilMaterial for a stencil variant of Text.fontMaterial and assigns it to the text. OnDisable only calls ReleaseStencilMaterial. Nothing puts the original material back, so after disabling, Text.fontMaterial still refers to the stencil material whose reference was just dropped. If the manager destroys it once the count reaches zero, the text is left with a dead material. If the component is enabled again, GetStencilMaterial runs on the stencil material itself rather than the real base.

I'll keep the material read in OnEnable in a BaseMaterial field, build the stencil material from it, and in OnDisable assign BaseMaterial back to Text.fontMaterial before releasing the stencil one. Restoring before releasing means the text never holds a released material. A test should enable, disable and re-enable the component and check that fontMaterial matches the original each time it is disabled.